In the coin shop, the piggy bank item shows the same fixed coin total as any other product. It should show the coins actually saved in the piggy bank, because that is what it pays out, so buyers can see what they will get before purchasing.

Right now the slot sets CoinText from Row.TotalCoin for every entry, whatever its ShopItemType. For a piggy bank that row value has nothing to do with its contents. The amount it pays out is the coin saved in it, which PiggyBankModule.CurrentCoin holds. So the label is wrong for that one item type. I'll branch on ShopItemType == ShopItemType.PiggyBank when picking the number and keep the same "###,##0" format. I won't put a piggy-bank value into the row data, because the saved amount changes at runtime and static data can't follow it. The other Items texts still read from Row. I should probably check whether the piggy bank's payout is also granted from CurrentCoin and not from the row, so the shown number matches what is credited.

The layout of the coin shop changes alongside this. The existing UI test now has to reach the 1,000-coin product under CoinShopItemParent#3, so its path needs that update. A test should also pin down that the piggy bank slot's CoinText equals the current saved coin, formatted with thousands separators, including the case where it is zero.